The activation-code exchange dialog that opens over the settings has no working way to dismiss it. Its close button does nothing, so a player who opens it is stuck. The dialog should close when its close button is pressed, like the other dialogs do.

This scene-building code sets up panels[6], the activation-code dialog. It wires the "jihuoma/shurukuang/Input" field and its label into the top controller as exchangeCodeInput. It also routes "ExchangeButton" to onClickExchangeButton on topData. Nothing on the panel handles closing, though, so its "CloseButton" child has no receiver. I could send the close message to topData, but closing is the dialog's own job. Giving panels[6] an AcodeExchange component and routing "CloseButton" to it with "OnClickCloseButton" keeps that logic on the panel itself.

I still need to check that AcodeExchange defines OnClickCloseButton with the name matching exactly, since MessageButton probably dispatches by string. I also need to confirm that a "CloseButton" child really exists under panels[6], because Child would presumably fail otherwise. I'll update the comment so it says this panel is a dialog over the settings. A test should pin down that pressing the close button hides panels[6], and that the exchange button still reaches topData.